On the home page, the top of the scrolling content sits under the header bar. The first things on the page, such as the side panel title, are hidden behind it. The page should start just below the header. Wheel scrolling must still reach the last cards, for example the final "启动游戏" button, fully in view.

Today `_inner` sits at the top of `_content` with `_inner.Top = -_scrollOffset`. At offset zero its first row starts at the content's top edge, and that edge is covered by the header. So the side title "人气好服榜" lands above `header.Bottom`. The scroll limit is `_inner.Height - _content.ClientSize.Height`, which assumes the inner panel begins at zero. I want to push the inner panel down by a fixed 72 pixels, so at rest it starts below the header. That means `_inner.Top = 72 - _scrollOffset`.

Moving the panel alone is not enough. Those extra 72 pixels would cut off the bottom of the page at maximum scroll, so maxScroll also needs the 72 added. The same fix has to go in all three places that set the position: `LayoutContent`, `ScrollContent`, and the home-page rebuild after `SetActiveNav("home")`. If I miss one, the page jumps when it is rebuilt.

A test should pin down three things. The side title starts at or below the header's bottom. One wheel-down moves it up. After many wheel-downs, the last "启动游戏" button lies fully inside `content.ClientSize`.